The card configuration editor's "test connection" command can report results against the wrong card. If the user selects a different card, or clears the selection, while a test is still running, the connected flag, hardware channel counts, mismatch toast and log lines go to whichever card is selected when the test finishes, and a cleared selection can crash the error path. A test that initializes an existing, uninitialized card also reports "reused instance" instead of a plain success. Results and messages should always belong to the card that was tested and describe its state before the test.

TestConnectionAsync checks `_selectedCard` for null once at the start and then reads the field again everywhere else. It reads it to log the start, to match `CardId` against `_host.CardService.Cards`, and to pass it to `_host.CardCfg.TestConnectionAsync`. After the await it reads it again to set `IsConnected`, call `SetHardwareReport`, check `HasCapacityMismatch` and build the completion or failure log line. The catch block also reads it to clear `IsConnected` and log the exception. The method awaits in the middle, and the UI stays responsive during that await. Nothing stops the user from changing the selection before the continuation runs.

That is the first cause. Everything after the await acts on the current selection, not on the card that was tested. If the user picks another card, that card gets marked connected or disconnected and receives channel counts that came from different hardware. If the selection becomes null, the success path throws. The catch block then dereferences null again and throws from inside the handler, so the flag reset and the error log never happen. I'll copy `_selectedCard` into a local at the top, null-check the local, and use only the local afterwards. I could instead check whether the selection still matches after the await and drop the result if it doesn't. But the test did run against a real card, and that card should keep its result. The mismatch toast and log also need to name the card that was tested. Capturing the card is simpler and correct in both cases.

The second cause is in the branch that reuses an instance already in the running service. That branch chooses `GetStatus()` or `Initialize()` from `existingCard.IsInitialized`, then reads `IsInitialized` again to pick the message. After a successful `Initialize()`, the property probably turns true. So a card that was just initialized gets "连接成功（复用已创建实例）" instead of "连接成功". A failed status poll could in principle also flip the flag and be reported as an init failure. I'll read `IsInitialized` once into a local before the call and use that value both to choose the call and to choose the failure or success message. I'll also extend the comment to say that the messages describe the state before the call. This branch probably runs inside an awaited delegate, so a single read also avoids depending on when another thread changes the flag.

Some state is not per card: `ConnectionTestResult`, `_statusText`, the `StatusText` notification and `_applyHardwareCapacityCommand`'s can-execute refresh. Those belong to the view model and keep their current behaviour. I'm not changing how `result.Success` drives the hardware report either: a failed test still leaves the previous report alone. The `_host.CardCfg.TestConnectionAsync` call gets the captured card, so the service tests the same object the results are written back to.

Other view models in this plugin have the same pattern of re-reading a selection after an await, for example the axis homing path. They are being fixed to use a captured axis, so this change follows the same convention. I don't need anything outside this method for the card editor.

Tests should use a fake card config service whose `TestConnectionAsync` blocks until the test releases it. While it is pending, change `SelectedCard` to another card, then complete the call successfully. The original card should get `IsConnected` and the hardware counts, and the newly selected card should stay untouched. A second test repeats this with the selection set to null and the call throwing, and expects no unhandled exception and `IsConnected` false on the original card. For the reuse branch, use a fake `IMotionCard` that starts uninitialized and returns 0 from `Initialize()`. The message should be the plain success text. With a non-zero return from `Initialize()`, the message should be the init-failed format carrying that code.